When several dated GPS report rows are selected, the date range passed on depends on the order the rows were selected, not on their dates. Picking a later day before an earlier one gives a reversed or too-narrow range. The range should run from the earliest selected day to the latest, whatever the selection order.

When no selected row has a null GpsDay, the handler fills PlayerGpsEventArgs by taking startDate from the first selected item with a GpsDay and endDate from the last one. selectedGpsReportSource is probably in selection order, not date order. So if a user picks a later day first, startDate can end up after endDate, and days picked in between are ignored. The comment even says the range follows selection order, which is the behaviour at fault.

The fix is to filter to rows with a value and take the Min and Max of GpsDay.Value. I do this instead of sorting the selection and keeping First/Last, because only the bounds are needed. The "All days" branch stays as it is. If no row has a date, Min and Max throw just as First and Last did, so the existing catch blocks still handle that case. I also need to update the comment. A test should select dated rows out of order and check that startDate is the minimum and endDate the maximum.